Arcade mode's tuning numbers are written as bare literals inside the game logic: starting lives, extra lives per extra player, the survival score and how often it is paid, how fast computer pots are added and their cap, the scores for knocking or dropping computer pots, and the 1500 ms "who pushed whom" window that the versus modes also use. Balancing the game means hunting through code, and the shared window can drift between modes. These values should live in one shared place, with gameplay staying exactly as it is today.

ArcadeGameData has its balance values baked in. livesLeft starts at 4 and is later reset to 4 plus 2 for each pot selection beyond the first. Update pays currentLevel * 10 for every 200 ms boundary crossed since the last frame. getIAPotCount computes the level as 1 plus one per 45000 ms. CheckPotCount tops computer pots up to the player count plus min(6, 1 + level). The fall handler credits a fall to the last toucher only if that touch was within 1500 ms, paying level * 1000 when a player pot did it and level * 100 otherwise. None of these has a name, so a designer cannot tell which 4 or which 1500 to change.

The 1500 ms window matters most, because the Rambo and other versus handlers compare against the same literal. I am moving all of these values into GameGlobals and having every mode read them from there. That gives one place to tune, and MaxTouchTime becomes a single value shared by arcade and versus. I am not passing the values in through ArcadePersistentGameData or the arcade config. These are game-wide tuning constants, not per-session settings, and threading them through config would add plumbing with no caller that needs it.

While I am in Update, I am renaming this100ms and last100ms to thisTick and lastTick. The interval is 200 ms, not 100 ms, and once it comes from a constant, a name tied to a duration would be wrong again. The cstate local adds nothing, so I am inlining it into the early return.

Types need care. livesLeft is a uint field with an initializer, so Arcade_InitialLivesLeft must convert to uint. A const int of 4 does this implicitly. A static readonly int would not, so the globals should be consts or typed to match. The survive score is multiplied by currentLevel (a uint) and by a long tick difference, the kill and fall scores by currentLevel, and the result goes to AddScore. The constants' types must keep those expressions compiling, and the sums must stay the same as before. The touch-window check stays inclusive (<=) in arcade and in the Rambo branch. The other versus mode keeps its strict > for the self-kill case, so the boundary behaviour stays the same everywhere.

The existing comments still quote the literal numbers (4 + 2 * 2 = 8, level 3 at 100000 ms, the cap reached at level 5 from 180000 ms, 60 points for two boundaries at level 3). They stay correct only while the globals hold those values. The Spanish comment above the tick logic still says 200 ms. I am leaving these comments as worked examples, but they must be checked if anyone retunes. The hard-coded "Patata" name and the 0, 1 arguments to IAPotSelection are not tuning values, and I am leaving them alone.

Tests should pin down that behaviour is unchanged. Three pot selections must give 8 lives, and the default before initialisation must be 4. A level-3 frame that crosses two 200 ms boundaries must add 60. getIAPotCount(100000) must return 3, and the computer-pot count must stop growing at level 5. A fall exactly 1500 ms after a touch must still count as a push, and one at 1501 ms must not, in arcade and in the versus modes alike. A kill by a player pot must pay level * 1000, and any other credited fall level * 100.